The gacha menu currently ignores two taps that players expect to do something. On the selection screen, the history button does nothing, so players cannot check what they have drawn from the gacha in the current tab. On the multi-draw results screen, tapping one of the rewards does nothing, so players cannot see what an item actually is. The history button should load the player's history for the selected tab and show it in a dialog, with the usual error handling if the request fails. Tapping a reward in a multi-draw result should open the matching furniture or recipe detail dialog.

Right now the select view's handler in MenuGacha handles picking a gacha and closing. It has no case for TAP_GACHA_HISTORY. ResultEventHandler handles only TAP_CLOSE and what follows it, so TAP_GACHA_RECIPE_ICON from the many-result view is dropped. The views already raise both events. The menu just doesn't react to them, which is why neither tap does anything.

For history I want the same shape as the draw flow: a coroutine that sets m_busy, yields on GachaWork.RequestLoadHistory for m_select.SelectedTab, clears m_busy, and then calls ShowRequestError on failure. On success it shows GachaWork.HistoryMessage through Controller.ShowDialogOK. The case only starts the coroutine when not busy, so a double tap or a tap during a draw can't stack requests. I clear m_busy before checking the error so the menu isn't stuck if the load fails. I'm assuming GachaWork exposes a history request and a ready-made message string. That lives elsewhere and needs checking.

For reward details, the event only comes from the many-result view, so I cast m_result to MenuGachaResultManyView and read LastSelectedRecipeID. Despite the name, it appears to hold a Gacha.Reward. If its type is FURNITURE I call ShowDialogFurnitureDetails with id and rare. Otherwise I call ShowDialogRecipeDetails with id and whether new_flag is non-zero. The cast assumes the single view never sends this event. That is worth confirming, because a null there would throw. The test should open the gacha menu on a placeholder HUD after a real draw, fire TAP_GACHA_HISTORY on the select view, and wait for exactly one CustomDialogView. It should then check that HistoryMessage is non-null, that the menu is still visible, and that no exception was raised during frames.